Doc comments on the cheque payment form, and on the helper text classes it reads, still refer to a partial file as "FrmCheckPay.3.cs". That numbered name says nothing about what the file holds, and the comments should name the events-and-saving partial so readers can find it.

FrmCheckPay is split across several partial files. The summary of this partial says it supplies members that FrmCheckPay.cs and FrmCheckPay.3.cs call but no piece of the form defines. The comment on SavePaymentAsync says the save-and-next flow comes from "FrmCheckPay.3". The ControlText and StringHelper summaries in the DTO file also name FrmCheckPay.3.cs as the reader of their texts. The partial that handles events and saving is being given a descriptive name, FrmCheckPay.EventsAndSaving.cs, so these references need to follow it, or the cross-references will point at nothing.

Only comments change here. No signatures or logic change: SavePaymentAsync still picks SaveAndContinueAsync or SaveAndCloseAsync based on keepOpen. I will write the full file name, extension included, everywhere so the references read the same way. I still need to search the project for any other "FrmCheckPay.3" mentions, including project or designer entries that list the file. No test is needed beyond checking that the build still succeeds.